SVG polygon cutouts load incompletely when the points attribute uses anything other than strict "x,y x,y" pairs. A list like "0 0 10 0 10 10" or "0,0,10,0,10,10" yields at most one point, or none at all. The loader should accept commas and whitespace interchangeably between numbers, as SVG allows, so that every spelling of the same points produces the same polygon.

Today the polygon branch of LoadFromXml reads a number, then demands a comma and breaks out of the loop if there isn't one. It then reads the second number and skips whitespace, but only after each complete pair. With space-separated points the very first x has no comma after it, so nothing is read. With all-comma lists the first pair loads, and then the comma after the y is never consumed, so the next ParseNumber probably fails on it. I would rather not keep a rigid pair grammar. I will make the comma optional between x and y and also after y. I am relying on each ParseNumber skipping the whitespace before it, so the trailing SkipWhitespace is no longer needed. To stop cleanly on garbage I will break when either coordinate comes back NaN. That assumes ParseNumber returns NaN on failure, which I should confirm in CSSParser. It also means a trailing lone x gets dropped.

A test should load the same three points written in the comma-pair, space-only and all-comma forms and check that the path points are equal across all three. libgdiplus appends a closing point, so the test should compare only the first three points.